Re-checking a reinforced wall after all its reinforcing layers are removed is refused with "No reinforcing, aborting calc", as it should be. But the attempt leaves gravity and top-of-wall settings switched on, so the next gravity wall designed in the same session gets different factors of safety than it would otherwise. A refused re-check should not affect later, unrelated designs.

In the top-of-wall check routine, the code sets Gr_Overturning to 100.0 and calls ResetGravityOverturning. It then sets wallStructure.TopDesignCheck, copies it into GlobalVar.CheckTopOfWall, sets GlobalVar.Gravity to true and records originalHt. Only after that does it test Reinforcing.Count == 0 and return early. A comment there even admits that the two globals stay true on that return. With no layers there is no top stack to check, yet the process-wide flags stay set. A gravity design that runs later probably reads them and follows the top-of-wall path, which shifts its sliding, overturning and bearing factors. I could reset the globals on the early return, but it is simpler and clearer to test for an empty list first and do all the state setup after it. The routine then touches no top-of-wall state when it has nothing to check. The two lines before the test, the Gr_Overturning value and the reset, still run as before. That part is unchanged.

The test designs a four-metre NCMA 3rd Ed gravity wall and keeps its factors. It then clears the reinforcing on an AASHTO section and asserts that the cmReCalc re-check throws with the exact message. Next it designs the gravity wall again and checks that sliding, overturning and bearing come out identical. Bearing must fall in a sane range, so that an equality between two degenerate results cannot pass by accident.